Querying certification results across the lookback and secondary fiber-optic result lists sometimes produces a malformed filter. When an earlier list already has entries and a later list contains exactly one key that is also the last key overall, the grouping parenthesis opened for the key criteria is never closed. The query then fails or returns the wrong rows. Separately, deleting a project's certification results is meant to stop at the first failed delete, but it keeps going through the remaining keys. Both should behave as intended: filters always balanced, and deletion halting on the first failure.

The filter for certification results is built from four lists on managerApplicationManager: FiberOpticalLookbackBiDirectionResultInfoList, FiberOpticalLookbackNonBiDirectionResultInfoList, FiberOpticalSecondaryBiDirectionResultInfoList and FiberOpticalSecondaryNonBiDirectionResultInfoList. Each key becomes an "Or" criterion on CertificationResults.CertificationResultKey through SelectInfo.AddCriteria, whose last argument carries a parenthesis. For the first key of a later list (i == 0), the code opens the group with "(" only if every earlier list is empty. Otherwise it passes "" and joins the group that is already open.

The bug is in that joining path. The ")" is probably emitted on a later branch for the final key, which an i == 0 entry never reaches. So when a later list holds a single key and every list after it is empty, that key is both the first of its list and the last of all. It is written with "", and nothing ever closes the group. An opening "(" from an earlier list is left dangling and the criteria text is unbalanced.

I want to fix this where the key is emitted, not by appending a closing criterion afterwards, because the paren argument is already the mechanism each entry uses. In the joining branch, the parenthesis becomes ")" when this list has exactly one key and all later lists are empty.
- For the lookback non-bidirectional list, that means its own count is 1 and both secondary lists are empty.
- For the secondary bidirectional list, its count is 1 and the secondary non-bidirectional list is empty.
- For the secondary non-bidirectional list, which is last, a count of 1 is enough.

When there are more keys or later lists have entries, the argument stays "" and the existing closing logic still applies. The "(" branches for the case where no earlier list has entries stay as they are. I should still check how the last-key branch and the first list close the group, so that the single-key case and the multi-key case agree and I don't add a second ")".

The delete path has a smaller mismatch. The comment says the parent rows are deleted one key at a time and the first failure stops the loop. However, the for loop over ProjectInfo.CertificationResultInfoList only tests the index, so a failed delete that sets bRet to false is followed by more deletes. Adding bRet to the loop condition makes it match the comment: once a delete fails, no further keys are tried and bRet carries the failure out. I need to confirm that bRet is true before the loop and that each iteration assigns it from the delete result.

Tests should build the criteria for these combinations:
- a non-empty earlier list with a single key in each later list, with the remaining lists empty;
- the same single key with a following list that is non-empty;
- multi-key lists;
- only one list populated.

Each case should check that the parentheses balance and that exactly one ")" appears. For deletion, a test should make the delete of, say, the second of several keys fail. It should then confirm that later keys are not attempted and that the method reports failure.